Every test class that drives the game through the player loop carries its own copy of the same helpers: a fixed prefix of input lines that enters a room, a way to glue that prefix to a test's own lines, and a splitter that cuts the printout into its `screen` sections. The copies have started to drift apart. Each test must also remember to assert that no exception was printed, and some tests do not. The test harness should provide all of this once, and it should fail any run that prints an exception, so the tests state only what they actually check.

Today ClickEventTests has a private Play that prefixes every run with "frames 60", "clickon PlayroomButton" and "frames 150" before the test's lines. It also has a private Screens that splits the output on "=== screen", skips the first piece, and cuts each section at the next "\n> " prompt. MiniGameTests has an identical Screens and its own Toybox and Workbench prefixes. CameraTests keeps an In helper that copies arrays by hand, plus a Screen(output, n) that returns "" when the section is missing and keeps the newline before the prompt. Three versions of one idea now behave in slightly different ways, and a fix to one will not reach the others.

The exception check has the same problem. Some tests end with Assert.DoesNotContain("Exception", output), but not all of them. In this file the click-in-time test and the push test have it, while the sequence, tapping and touch tests do not. Whether a host crash is caught depends on which test someone happened to write. That check belongs where the host is run, so I am moving it into Game.RunIn, which every run goes through. Game.Run becomes a thin wrapper that creates a fresh data folder, runs in it and deletes it afterwards. The explicit "Exception" asserts then go away from this file and from the others.

To drop the copied concatenation code, I am letting Game.Run accept a mix of single strings and lists of strings and flatten them in order. Then Game.Run(Playroom, "clickon ClickButton", ...) and MiniGameTests' Game.Run(Toybox, Lamps, ...) read naturally, with no Concat or ToArray at the call site. A room entry helper in Game builds the common opening, and ClickEventTests keeps it in a static readonly Playroom field. It should produce the same lines Play used, so the timings the tests rely on (frame counts, when ClickIcon appears) stay as they are. I need to confirm that it really does before trusting any assertions that fail afterwards. Splitting screens moves into Game as well, with the Skip(1) and "\n> " cut that ClickEventTests and MiniGameTests already use. CameraTests then indexes that array instead of calling its own Screen.

There is one edge case with params object[]. A string[] passed as the only argument would be taken as the whole params array, not as one list element. Every call in this file passes further lines after Playroom, so it is fine here, but anyone calling Game.Run(room) alone with nothing after it would hit this, and I should check whether the flattening handles it. Another point: Playroom is a static array shared by all tests, so nothing may change it. The flattening has to copy it into a new array, not write into it.

Beyond this file, I still need to update MiniGameTests and CameraTests to use the shared pieces. CameraTests' Stage can then be built from Studio. I also need to look for other test classes that still have their own Play or Screens, or still assert on "Exception". CameraTests used to get "" for a missing screen and will now get an index error. That is a louder failure, and I think it is better.

For the tests themselves, each one should keep its current behavioural assertions: "state: Click", the clone pictures at (640, 360), "Gerade noch rechtzeitig!", "Daneben!", "sound ClickFail", the tap counts and the push crate position. Only the plumbing changes. The harness should be pinned by the fact that a host run printing an exception fails inside RunIn. The per-test negative checks that are not about exceptions, such as DoesNotContain("Daneben!", output), stay where they are.